In the pool's take path, the local array that holds the taken object's IPoolObject components is called `mons`. That name is unclear and does not say what the array holds, which slows down anyone reading the hook-calling code. The variable should be renamed to make its contents plain, with no change in behaviour.

Right now, when an object is taken from the pool, the code calls GetComponentsInChildren<IPoolObject>() on the result and stores the array in `mons`. It then loops over that array twice. The first pass calls OnAfterCreatedInPool on every element, and the second calls OnBeforeExitPool. The comment above says this happens on every take, not only the first. The name `mons` does not say that these are pool-object hook receivers, and the reason for the abbreviation is unclear.

I want a plain rename to `poolObjects` that matches the interface type. This touches only the declaration and the four uses, in the two loop bounds and the two call sites, all inside this method. It does not change the order of the two passes, the loop bounds or the returned `result`. Nothing outside the method uses this local, so no other code has to change. Existing behaviour tests cover this well enough. If any test is useful, it would check that each IPoolObject on a taken object gets OnAfterCreatedInPool before OnBeforeExitPool on every take.